Zones whose ground sits below height zero get their reachability wrong. The cell tops, and the highest ground used for wall runs, never drop below zero, so low terrain reads as if it were at zero. Reachability and walls should follow the real ground heights, negative ones included.

In ZoneReachability, each cell's top is built by taking Math.Max of the existing entry and every column's height divided by 8. That entry starts at zero. If all the columns in a cell are below zero, the cell still reports a top of zero. The wall-run code has the same flaw: `high` starts at 0 before it scans the run and the unit around it, so a sunken run is judged as if its ground were at zero. Steps and jumps between low cells are then measured against a false floor.

For the cell tops, I could pre-fill `top` with negative infinity. Instead, I let a cell's first column set its value directly. Because z is the outer loop and x the inner, that first column is the one where both x % CellColumns and z % CellColumns are zero, and the rest of the columns keep taking the max. This avoids a separate fill pass. For `high`, starting at int.MinValue is enough, since the scanned window should never be empty for a run inside the map, though that is worth confirming. A test should build a zone with a negative base and floor, then check that a reachable step there is not marked beyond and that an unreachable one still is.